In the season rewards list, a player in the lowest league (20) cannot scroll freely: after the automatic scroll to their rank, the list keeps pulling back. The list should scroll to its end and then leave scrolling to the player.

The list's scroll target is `User.instance.league / count + 0.05`, and the auto-scroll runs only for leagues above 5. For league 8 with 21 entries that gives about 0.431, which is fine. For league 20 it comes to just over 1, and a normalized scroll position cannot go above 1. `ScrollToRank` probably keeps chasing a target it can never reach. That would explain why the scroll keeps overriding the player's own scrolling. Clamping the target with `Mathf.Min(..., 1)` caps it at the list's end. That is also where the lowest league belongs, and it keeps the formula unchanged for every other league. I am not relaxing the arrival check inside `ScrollToRank` instead, because an out-of-range target is the actual bug. I will update the comment so it names the league 20 case.

The test should hide the list, set the league to 20, reload the season rewards and let the scroll finish. It should then set `verticalNormalizedPosition` to 0.5, step one frame, and check that the position stays at 0.5.